When the code decides whether to reset the stored last channel, it checks the channel display mode against the bare number 1. The intent is hidden and breaks silently if the mode values change. The check should state the Weather display mode by name.

This block runs when a channel stops being enabled. It reads LastChannel and ChannelDisplayMode from the DataManager. When the mode equals 1 and the last channel is between 1 and 10, and that channel is the one at idx + 1, it stores a new value from getLastChannel(). The literal 1 stands for the weather channel mode, which fits the range 1 to 10, but the code does not say so. It also ties the check to whatever integer that enum member has today. I'll compare against (int)YCEUtility.ChannelDisplayMode.Weather. The stored value is an int, so the cast keeps the comparison the same as before, as long as Weather is 1. I still need to confirm that value in the enum's definition.

The channel bounds 1 and 10 are still literals. I'll leave them for now. The comment notes that this path is rarely hit. A test should set the display mode to Weather, make the last channel equal to the disabled index plus one, and check that LastChannel gets replaced. With any other mode, LastChannel should stay as it is.